In the auto-correction branch of ValidatorCgxml, the local holding the looked-up address view model is called `evm`, a cryptic name that hides what it is. Give it a name that says it is the AdresaVM, so the grouping logic reads clearly to the next maintainer. Behaviour must not change.

Inside the loop, once `grupuri.Remove(adresa, out var grupul)` succeeds, the code looks up `adresa` in `harta`. It casts the result with `as AdresaVM`, or takes null when there is no entry, and stores it in `evm`. That variable is then passed twice: once as the element of the Informare `Problema`, and once to `GasesteCampEditabilConsacrat` together with `grupul`. The name `evm` does not tell a reader that this is specifically the address view model. It also sits next to `e`, which makes it more confusing. I'll rename it to `adresaVm`, which matches the `AdresaVM` type and the `adresa` key.

This is a rename only. The lookup, the cast, the null fallback, the severity, the "Auto-corectare" label and the arguments all stay the same. The variable is local, so nothing outside this block changes. I should check that `adresaVm` is not already declared in an enclosing scope, because that would stop it compiling. No new test is needed. The existing validator tests should still pass unchanged.